The button handler inside the TransactionScope creates a transactionsEntities context and never disposes of it. Its connection and resources stay alive after the queries. The context should be released when the work in the scope ends, and the matching test should do the same.

Inside the TransactionScope, the handler creates a transactionsEntities instance and leaves it undisposed, and the comment admits this. It runs a raw SqlQuery for the author with IDAuthor 1 using FirstOrDefault, then loads that author's songs with ToList and counts them in memory. The connection enlists in the ambient scope when it opens. Because nothing closes it, the connection and the context's tracked state probably linger until garbage collection, even after the scope has ended.

The fix is to wrap the context in a using block nested inside the scope's using. That way the context is disposed before the scope completes or rolls back. I want this ordering rather than disposing the context after the scope, so the enlisted connection is released first. The queries, the null result from FirstOrDefault, and the count over the loaded list behave as before. The comment about the context not being disposed has to go. The test that mirrors button1_Click should stack the same using for the context under the scope, so it pins that both queries still run inside a disposed-at-end context.